The domain viewer crashes with a null reference when it expands a dictionary that holds a null value, or a list that contains a null element. Such collections are legitimate domain data. They should still show up in the tree with a sensible default header, such as the key text, instead of taking down the view. The sibling domain viewer needs the same treatment.

When the tree builder walks a dictionary, the branch for long keys calls de.Value.ToString() directly. The fallback DictionaryEntry branch calls de2.Value.GetType() to pass into TreeStructureHelper.GetCollectionItemName. The list branch does the same with listItem.GetType(). A null value or element throws in each of these places. The fix is to check for null before dereferencing. For the long-key branch, I add de.Value != null to the condition, so a null value falls through to the general DictionaryEntry branch. In the two fallback branches, I guard only the name lookup and the dummy child node. compositeName then stays empty, and the existing logic that uses the key text (or the generic list label) as the header still runs. I don't skip null entries entirely, because the user should still see that the key or slot exists. Not adding the dummy child is correct too: a null has nothing to expand into.

The other domain viewer has the same three spots and gets the same guards. A test should cover three cases. A dictionary with a long key mapped to null renders with the key as its header and no expander. A non-long key mapped to null does the same. A list containing null renders the default list-item label without throwing.